Several methods in the Operation script use local names that say nothing about what they hold, and this makes the drop logic hard to follow. In mining and herb gathering, the array of candidate ids is called `ints`, and a comment even points readers to "the ids in ints". In `xiulian`, the parameter `itemuiget` hides the fact that it is a skill item UI. The names should say what each value is, so maintainers can read the reward paths without tracing types. Behaviour must not change at all.

In the mining reward, the code rolls `n` from `UnityEngine.Random.Range(1,100)` and builds an array `ints` of {5,6,18,20,21}. When `n == 10` it passes that array to `Award.Instance.getmaterial`; any other roll prints the granite message. `getherb` works the same way, but its array `ints` holds {1,2,3,4,5,6,7,8} and goes to `getmaterialseed`. In both places the name only gives the element type, not that these are ore ids in one and seed ids in the other. `xiulian` takes a `SkilitemUI itemuiget` and stores it in the field `skillitemui`, so a skill UI is labelled as a generic item.

I'll rename the mining array to `oreids`, the herb array to `seedids`, and the parameter to `skillitemuiget`. I'll also update the herb comment that names the pool, plus the XML `param` doc on `xiulian`, so they stay accurate. I'm keeping the rename local and not going further, for example pulling the id arrays out into shared constants, because that would touch structure when the goal is readability only. The same pass is renaming vague locals in Award and a few map scripts, so the naming style stays consistent across them.

Nothing observable should change. The roll bounds, the `n == 10` check, the array contents and the messages all stay as they are. The `xiulian` parameter name is not part of any call site for positional callers. A caller using a named argument `itemuiget:` would break, so I should search for that, though it is unlikely. A test would only need to confirm that the project still compiles and that the drop and cultivation paths behave as before.